The floating design-tab key, like other views, scales its lengths with Control.LogicalToDeviceUnits. Mono's Windows Forms lacks that method (and DeviceDpi), so the views fail there. They should build and lay out under Mono and still scale with screen DPI on Windows.

Today the key's px helper hands every logical length, designed at 96 DPI, to LogicalToDeviceUnits. RackElevation, the shortcut sheet, the stage record and the tick-box drawing do the same. None of that exists in Mono's Windows Forms, so the whole set of views needs one scaling path that works on both runtimes. I am adding a shared helper in Welvoro.Comm.Gui, DpiUnits.Px(control, logical). It reads DpiX once from a screen Graphics, falls back to 96 if that throws, and rounds logical times dpi over 96. Each px body becomes a call to it. That is simpler than conditional compilation, and it keeps the px call sites unchanged.

The trade-off is that the DPI is process-wide and cached, so per-monitor changes are not tracked. The control argument is accepted but not used. Bringing System.Drawing.Graphics into these files by a namespace-level alias probably settles a name clash with another Graphics type in the imported namespaces. The alias is harmless where no clash exists. A test should check that Px returns the logical value at 96 DPI and a rounded scaled value otherwise, such as 3 logical pixels at 144 DPI giving 4 (4.5 under Math.Round's default midpoint rounding goes to 4).